The building editor no longer builds against the shared game code. Settler kinds have been renamed, and the collection of hex directions apparently can no longer be fed straight into LINQ. The editor still needs to snap the cursor to the nearest hex, shade the edge tiles of a footprint in the lighter colour, and colour each art post by its settler kind: green for the ordinary worker, red for the soldier, light grey for anything else. It should compile again and look exactly as it did.

Three spots in the editor depend on the shared types. The local `Around` helper pairs the rounded guess with its six neighbours and picks the one whose `Centre` lies closest to the point. `OnEdge` treats a footprint tile as an edge tile when any neighbour falls outside the `tiles` set. The post drawing compares `post.Kind` with `SettlerKind.Colonist` and `SettlerKind.RomanSoldier`. The first two call `HexDirections.All.Select(...)`. The new tests elsewhere write `HexDirections.All.ToArray().Any(...)`, so `All` has probably become something that LINQ extension methods don't accept, such as a span. The kind comparisons use names that are probably gone in favour of `Carrier` and `Swordsman`.

I'll insert `.ToArray()` before the `Select` in both direction helpers. That matches the tests and keeps each helper to one expression. I could rewrite them as loops over `All`, which would avoid the allocation. But `Around` runs once per cursor lookup, and `OnEdge` runs once per footprint tile when drawing. An editor can afford a six-element array per call, and the shorter form is easier to read. For the colours I only swap the names. Carrier keeps the green, Swordsman keeps the red, and every other kind still falls through to light grey, so the meaning stays the same.

There are no new edge cases. Direction order doesn't affect `MinBy` except when two candidates are exactly the same distance away, and the unchanged `Append(t)` still adds the guess itself as the last candidate. Other editor or client code that calls LINQ on `All`, or names the old kinds, probably needs the same fix, and I'll look for it. The main test is that the client compiles. Beyond that, I'd check by hand that edge shading, hex snapping and post colours look the same as before.